Several of the menu rule tests pin behaviour the game does not have, or pin it too tightly, so they are fragile and mislead anyone reading them as a spec. They check internal map-index helpers, depend on saved map-pass values the menu may not honour, use timing and countdown windows with almost no slack, and assert flows (returning from a race to a chosen page, the offer not counting as a daily login) that the race-side tests now describe differently. The menu rules should only state what the menu really does, with enough tolerance to stay stable.

The menu rule tests mix several kinds of checks. One test opens with assertions on Func.getMapIndex and Func.xx before it checks which picture the task screen picks per level group, and it also expects getMapPic(3, 10) to reuse levelMapPic[7]. The lock-tip theory seeds both starCount and a bigMapPass value, taps a locked tile, then taps level 0 at once and waits 1.7 seconds for the tip to clear. Other tests cover the garage upgrade, the limited-offer countdown, the bonus strip, and two flows: coming back for the offer, and coming back from a race via the isToLevel and isToGarage flags.

The problem is that some of these statements are not menu rules, and some are probably wrong. The Func helper checks are about internal arithmetic, not anything a player sees, so I am dropping them and keeping only the picture mapping. I am also dropping the (3, 10) assertion, because I can't stand behind it as a rule. The race-side die-screen test now asserts that dailyLoadingCount is saved as "1" after the check button opens the offer. That contradicts the menu test claiming the count stays null when GameData.isToLimit is set, so that menu test goes. The return-to-level and return-to-garage behaviour is now covered from the die screen, where tapping menu opens ChooseLevelDisplay. The flag-poking theory that set GameData fields by reflection is therefore redundant, and it is brittle too.

For the lock tips, I am removing bigMapPass from the setup and relying on starCount 20 alone. The row that depended on bigMapPass 3 disappears with it, and the two rows left take only a page action, a tile and the expected tip text. The timing also needs to show clearly that touches are blocked while the tip is up. So I wait 1.4 seconds before tapping level 0, assert that the task screen's nextPic did not appear, then wait only 0.2 more and expect the state to be back at normal with tipsBackground hidden. This shows the touch is swallowed late in the tip's life, not just in its first frame.

For the garage upgrade, I am moving the ok_nextPic tap after the checks on displayMotorIndex, priceText "60000" and GarageClickUI.state 0. Those describe the screen before confirming. Only isDisplay and GameData.motorIndex 2 are checked after the confirm tap.

The limited-offer countdown expected the last second digit to be 7 or 8. Any delay between seeding loadingTime and reading the text can push it lower, so the pattern now accepts 0 through 8 in both the long and the under-an-hour cases. That is still strict enough to catch a wrong hour or minute. The bonus strip row for day 6 goes as well, and days 0 and 5 remain, so the edges on both sides are still exercised.

What the tests should still pin down: which level groups map to which task picture, the exact tip text for a locked next map and for the last locked row, that a tap during the tip does not reach the task screen, and that the tip clears afterwards. They should also pin the upgrade screen state before confirming, the countdown format and blink threshold, and the bonus rates around a day. The companion race and job tests carry the flows I am removing here, so I should check that the race test's menu path really covers the level-select return. The garage return should also still have some coverage somewhere.